Several accounting-entry tests no longer build. They call the measurement-building helpers with argument names the helpers do not have, such as total, balanceSheetMonetaryCorrection and valoresParticipacao, or amount, advancePayment, paymentAmount, paymentAmountItem, centerCost and centerCostItem. The helpers take docTotal, discTotal, valoresLinhas, valorLinha1, valorLinha2, centro1 and centro2. The helpers also require a cost-centre argument that most of these tests do not care about. I want these tests to compile and run again with the same values and the same intent. Until then the rounding and cost-centre consolidation cases for GetAccountEntry go unchecked.

Right now the tests build their fixtures through LancamentoContabilHelper.CriarMeasurementComLinhas and LancamentoContabilHelper.CriarMeasurement using named arguments. The helper signatures name their parameters docTotal, discTotal, valoresLinhas and ocrCode, and docTotal, discTotal, valorLinha1, valorLinha2, centro1 and centro2. So names like total:, balanceSheetMonetaryCorrection:, amount: or paymentAmountItem: cannot bind. C# rejects a named argument that matches no parameter, so the whole test file fails to compile. The GetAccountEntry tests go down with it: the 60 equal participation lines against a total of 16713820.16, and the two-line measurement split across "CC-A" and "CC-B".

The fix is to make the call sites speak the helper's vocabulary. I could add overloads or aliases to the helpers that accept the old names. That would keep two names for one concept in the test support code and hide which value means what. Renaming the arguments at each call keeps one clear meaning. The document total goes to docTotal. The monetary-correction or advance figure goes to discTotal, which is probably its positional counterpart. The per-line amounts go to valoresLinhas or valorLinha1/valorLinha2, and the two cost centres go to centro1/centro2. Every literal stays exactly as it is: 16713820.16m, 541454.42m, 0m, the rounded participation values repeated 60 times, and 100m/0m/50m/50m. The expected results in the assertions keep matching only if the inputs do not move.

One more mismatch is on the helper side. CriarMeasurementComLinhas requires ocrCode, and the rounding tests have no reason to supply a cost centre. So I am giving ocrCode a default of null, and doing the same for centro1 and centro2 on CriarMeasurement. The consolidation tests still pass "CC-A" and "CC-B" explicitly. Those tests depend on the two debits staying separate because consolidation groups by account and cost centre. I also want the contract flag parameter on CriarContrato to read as discountParticipation, while it still sets AccountsForParticipation. Calls that pass it positionally are unaffected.

The edge case to watch is the null cost centre. With ocrCode defaulting to null, every line in the rounding tests carries a null cost centre. I need to check that GetAccountEntry and its grouping treat null as one consistent key and do not throw or split lines unexpectedly. Otherwise the sums over 60 lines could change for a reason unrelated to rounding. I should also look at how payTotal, still optional, behaves when it is omitted, since none of these calls set it. Other test files that use these helpers may use the old names too, and they need the same pass.

Once the file compiles, the tests should pin down the same things as before. With 60 lines of the rounded participation value and a discTotal of 541454.42 or 0, the generated entry should balance against the document total despite the six-decimal rounding. With two lines sharing an account but sitting in different cost centres, the debits should stay as two separate entries, both for the client contract with participation off and for the other configuration.